The SDK's generative-AI model classes (AIProvider, and alongside it the provider filter, agent input/output variables, JSON schema and guidance prompt types) still refer to the core model types by the old Server.Core.Model.Integration.GenerativeAI namespace. The core model now lives under DalsaTix.Core.Model.Integration.GenerativeAI, so these references no longer match. The SDK classes should point at the core types in their current namespace, so the project builds and conversion between SDK and core objects keeps working. The wire contracts and conversion behaviour should not change.

AIProvider implements ICoreModelConvertible with the core AIProvider as its type argument. Its ConvertToCoreModel builds a core AIProvider, and its ConvertFromCoreModel takes one. All three of those spots spell out the full Server.Core.Model.Integration.GenerativeAI prefix. The core types are now under DalsaTix.Core.Model.Integration.GenerativeAI, so these fully qualified references need the new prefix. I keep them fully qualified and don't add a using directive. The SDK class has the same simple name as the core type, and with a using directive AIProvider inside this namespace would still resolve to the SDK class, not the core type.

I only change the namespace prefix. The DataContract name and its galtarix namespace URI stay as they are, and so do the DataMember orders, so serialized payloads don't change. The conversion logic also stays as it is. ConvertToCoreModel still converts Summary without a null check and treats only Settings as optional. ConvertFromCoreModel still validates its argument with ArgumentValidator.

The same prefix swap is needed across the sibling converters: AIProviderFilter, AIAgentInputOutputVariables, AIJsonSchema and its collection's BaseCollection type argument, and AIGuidancePrompts. Other files in this folder probably need it too, and I should search the SDK for any remaining Server.Core references. The AIJsonSchema DataContract name reads "AIGuidancePrompts", which is unclear, but it is a wire-contract question and I leave it out of this rename. A round-trip test through ConvertToCoreModel and ConvertFromCoreModel for AIProvider, including a null Settings, would confirm that the rename didn't change behaviour. A successful compile is the main check.